The Polish text in CinematicCamera is mojibake. The error logged when there are no targets reads "obserwowaÄ‡" instead of "obserwować" in the Console. The comments around the rotation-lock toggle show "zmieÅ„" instead of "zmień". The message and comments should show the proper Polish characters so the log is readable and the code stays clean.

The Debug.LogError call fires when _Targets.Length < 1, and it appears in two methods: the initialization path and the one that returns early when m_EnableCinematic is false. In both, the string contains the byte sequence for "ć" as it looks when UTF-8 is read as a single-byte Windows codepage. The m_LockRotation toggle has two comments where "ń" is garbled in the same way. This probably happened when the file was saved or converted once with the wrong encoding. As a result, Unity's Console shows garbage to anyone reading the log.

The fix is to put the correct characters "ć" and "ń" back in those four places. I'll keep the Polish wording rather than translate it, because the goal is to repair the corrupted text, not to change the message. I also won't change any logic: the early returns, the parenting of _Dummies[0] to m_CurrentTarget, and the rotation toggle all stay as they are. The file has to be saved as UTF-8 so the characters survive. I should also check the rest of the file for other corrupted sequences. To confirm the fix, I'll clear the targets array, run the camera, and check that the Console shows "Kogo mam obserwować, Milordzie?" correctly.